In the index (sensor/motion) search, the motion items offered for each camera are not named with their camera, so with several cameras on the display the user cannot tell which motion belongs to which. Also, when the user searches by checked sensors and motions alone, without picking any camera, the results list fills but the panel's camera list is not filled with the cameras where events were found. The user should see motions labelled by camera and, after such a search, be offered the cameras that had events.

When the client gets the server's list of sensors and motions, it builds a SensorMotionItem for each channel whose intervals carry the MOTION bit. It passes false for the last constructor argument, the same value the sensor items get. The test expects each camera's motion to be named with its camera, and that flag is probably what makes the label include the camera. So I switch it to true for motions only and leave sensors as they are. I still need to check in SensorMotionItem that this is really what the flag does.

For CS_SEARCH_RESPONSE_SENSOR_TIME_INTERVAL, the handler walks result.di over channel_mask, adds one list item per interval, and finishes the result list. Nothing reaches the camera list in the motion panel. The wrapper now builds a search with no camera checked from the cameras on the display's views, and marks that answer with mode 1. I collect a ChannelItem with RECORD_TYPE.ALL for every channel that passes the mask check and has at least one interval, so cameras with no events stay out of the list. Only when result.mode == 1 do I call csmSearch.AddChannels. A search by camera (mode 0) must not overwrite the list the user picked from. I could rebuild the cameras from the list items afterwards, but collecting them in the existing loop avoids a second pass. AddChannels may not exist yet on CSMSearch, and the mode field may be new on CSAllDayInterval; I need to check both and add them where they are missing.

The test puts cameras 2 and 3 on two views and opens the motion band. It should confirm that the motions are labelled with their cameras. After a search by motions alone, it should confirm that the results list each camera's events and that checkedListBox2 offers exactly channels 1 and 2.